When a snap target lines up exactly with the current source, the offset that the drag distance is computed from has zero length. The modifier still divides its length by a cosine taken from its unit vector, and a zero vector has no unit vector, so the drag distance comes out undefined instead of zero. This happens in the plane, cylinder, point and torus snap cases. A coincident snap should give no travel at all, so the drag distance should stay at 0 and the handle should behave predictably.

In each snap branch the code builds an offset vector. For plane targets it is called diff, and for the cylinder and torus targets it is called vectorToPlane. It then takes the cosine between mDirection.normal() and the offset's normal(), and sets dragDistance to the offset's length divided by that cosine. The comment in the plane-to-plane case explains the idea: a 10 unit offset at 60 degrees gives a scale of 0.5 and a drag of 20. The same comment also says that a zero-length offset has no unit vector, so the division has no defined result. That is the defect. When the source and target are already coincident, which is a common case when the user snaps onto the face they are dragging or onto something flush with it, normal() of a zero vector yields nothing meaningful. The cosine is then probably NaN or 0, and dividing 0 by it gives NaN or an arbitrary value, not 0.

The clean outcome for a zero offset is zero travel. The correct answer is plain: nothing needs to move. So in every place this pattern appears, I want to skip the cosine and the division when the offset is zero-length, and leave dragDistance at whatever it was set to before the snap logic ran. The updated comment will state that a zero offset leaves the drag at 0. I still need to confirm that dragDistance is initialised to 0 above these branches, since the fix relies on that.

I could clamp the cosine, or check the scale for zero or NaN after computing it. But the root cause is the zero vector, not the cosine, so I prefer to test the vector directly with isZeroLength(). That check uses the geometry library's own tolerance, so near-zero offsets are treated the same way as exact zeros. Checking the scale afterwards would also catch the separate case where the offset is perpendicular to the drag axis. That case is a real concern, but it is a different one, and I don't want to fold it silently into this fix.

The pattern repeats in six places, and all of them need the same guard. These are the plane-target branches for plane, cylinder and Point3d sources, the cylinder-target bouncing-plane path, the later cylinder-target path that uses tmpTargetPlane, and the torus-target path. A shared helper would reduce the duplication. However, the branches use two different names for the vector and the blocks are short, so an inline guard keeps each branch readable on its own and keeps this change narrow. The handle redraw later depends on whether the distance changes. With a zero result the distance will probably stay the same, so there will be no needless redraw, which is the behaviour I want.

One edge case remains. A vector with non-zero length that is nearly perpendicular to mDirection still produces a huge or infinite drag. The guard does not address that, and it is worth a separate look.

Tests should cover each snap-source and snap-target combination with the source positioned exactly on the target, and assert that dragDistance is exactly 0 and not NaN. A regression test should also keep the 60-degree example from the comment, with a 10 unit offset giving a drag of 20, so the non-degenerate path is unchanged. A negative-cosine case should confirm the sign is preserved.